The per-frame guarded-grip check in the creature blow self-test works on a single frame. It needs the fixture's body, grip, weapon and running totals each time it is called. Every call site in the fixture loop must get it the same inputs and fold its counts and lowest tip heights back into the run's totals. Without that, a frame's result can be lost or left out of the summary.

Inside the per-fixture loop I already have everything the guarded-frame check wants as locals: tuning, floor height, knee, the held item's frame, scale, tip, style and length, the body metrics `m`, joint and hand cell. The accumulators are lowestGuarded, lowestFree, biggest, frames, clear, engaged and the two "where" strings. CheckGuardedFrame takes the tallies, limb and held item as three ref structs. Building those at each call is noisy, and copying results back by hand at each call is where a count or a lowest value would quietly get dropped.

So I'm adding a small local closure beside `key`, ahead of the try, that takes just the shooter state and a label. It packs the three structs, calls the check, and writes the mutated tally fields back with one tuple assignment. The per-fixture dictionary lowestPer goes in but doesn't need copying back, since it is a reference and the check mutates it in place. The held struct's oneHand flag is the negation of CharacterRig.IsTwoHand, so it must mean one-handed. A test should show that a frame seen through this path raises `frames` and lowers the lowest guarded and free tips in the run totals. That confirms that nothing copied back is lost.